Work queued onto the Unity main thread from background threads is not reliably dispatched. The AddThread methods and Update touch the shared queues and their counters with no coordination, so a background thread that enqueues while Update dequeues can corrupt the lists, desync the counts from the list contents, or raise index errors. Callbacks and their Hashtable parameters can also end up mismatched. Queuing must be safe from any thread, and each queued callback must run once, in order, on the main thread.

Right now AddThread appends to _listUnityThread, or to _listParameter and _listUnityThreadParam, and then copies the list Count into _nThreadCount or _nThreadParamCount. Update decrements the counter, reads element 0, removes it and calls it. AddThread is meant to be called from worker threads, so these run concurrently with Update on the main thread. List is not thread-safe. A count written by one thread can be overwritten by a stale value from another, and an add that interleaves with a RemoveAt(0) can leave the list and the counter out of agreement. The two parallel lists for the parameterised path can also get out of step.

I want to lock around each queue. Locking on the list objects is enough here. One lock covers _listUnityThread and its counter. A second lock covers the parameter pair, and it must cover both lists so a callback always stays paired with its Hashtable. In Update I only dequeue inside the lock and invoke the callback after releasing it. If I called the callback inside the lock, a callback that calls AddThread would still work, because Monitor is reentrant. But a slow callback would block every producer thread, and a callback that waits on a worker which is itself trying to enqueue could deadlock.

Behaviour otherwise stays the same: at most one item per queue per frame, FIFO order, and null entries are dequeued and skipped. A test should enqueue from many threads at once while Update runs. It should assert that every callback runs exactly once and in order, and that each parameterised callback receives the Hashtable it was queued with.